Once a skill changes its attack button icon during a cast, the flag that marks the icon as "being changed" is never reset when the spell reaches its end or cooldown stage. Later icon updates then treat the button as if it were still mid-change. The button should return cleanly to its normal state once the default icon is back.

In `HKUISkillAttack`, the stage-handling code restores the default icon in two branches. One is `Spell_End`; the other is `Spell_CD`, which sits under a different outer condition. Each branch calls `HKIconManager.SetImage` with `this.skillGroup[0].Data.skill_icon` and shows the CD ring again. Neither branch clears `isChangeIconIng`. The flag is probably set to true elsewhere when a stage swaps in an alternate icon, and whatever reads it will keep seeing a stale true after the icon has already been restored.

The fix is to reset `isChangeIconIng` to false in both restore branches, right where the default icon is set. Keeping the reset next to the icon restore makes the flag follow the visible state. Clearing it in one central place instead might fire on stages where no restore happens. I still need to check where the flag is set and read, to confirm that nothing else depends on it staying true past these stages. A test should run a skill through a cast into `Spell_End`, and separately into `Spell_CD`. It should then assert that the flag is false, that the icon is the default `skill_icon`, and that the next cast can swap the icon again.